The tests for the DLC registry under out/Meta/DlcManager check each XML file against a copy of the schema that the test loads from the assembly itself. That only proves the files match the schema. It does not prove that the reader the DlcManager actually uses validates them, or that it maps fixed ids and modes correctly. The tests should go through that reader. They should confirm that the installed core registry yields the bulk service with its fixed id and mode. They should also confirm that a registry file which breaks the schema is rejected with the DlcManager's own error.

Today `DlcRegistrySchemaTests` builds an `XmlSchemaSet` from the manifest resource "Siemens.Automation.Basics.Automation-Basics-DlcMetaInfo-v1.0.xsd". It runs `XDocument.Validate` over every *.xml in the registry folder. The negative test inserts a `Mode` element after `ServiceId` in the first entry and expects `XmlSchemaValidationException`. None of this touches the code that reads the registry at start. If the reader stopped validating, or read `FixedServiceId` or `Mode` wrongly, these tests would still pass. The comment also points at a loader other than the reader the DlcManager uses, so I want it to describe what is really under test.

I'll read the stream through `IDlcMetaInfoReader` on a `DlcMetaInfoXmlReader`, since that is the path that validates against the embedded schema. I could keep the raw schema check and add a reader test beside it, but that leaves two sources of truth for the schema. I'd rather only check what the product does. The positive test targets Basics.Core.xml and picks the single entry whose `ServiceId` is the bulk service. It asserts `FixedServiceId` equals `new FixedServiceId(0x000F0001)` and that `Mode` is `DlcMode.SingletonContext`. `Single` also guards against the entry being missing or duplicated.

The negative test changes shape. The first `DlcMetaInfo` in the core file now carries its own `Mode`, so inserting another one would probably fail for the wrong reason, as a duplicate element rather than an unknown value. Instead I set the existing `Mode` value to "Sometimes" and save the document to a `MemoryStream`. I must reset `Position` to 0 before reading. Then I expect `DlcManagerException`, the reader's own error, rather than the raw XML validation exception. `Read` materializes with `ToArray`, so if the reader enumerates lazily, the failure still surfaces inside the `Assert.Throws` lambda. The cost is that the tests now cover one named file rather than every file in the folder. I accept that because reading every file through the reader happens at start anyway.

Alongside this, the DlcManager tests gain a case showing that an application singleton, the GarbageCollectionReaction service, is the same instance in the root and in a library child context. That complements the context-singleton case for the bulk service, which is distinct per context. The usings shift too: `System.Linq` comes in, and `System.Reflection` and `System.Xml.Schema` are no longer needed.